The unit order system no longer fits the shared core vocabulary. It still uses the old names for command kinds, garrison and bridge results, refusal reasons, stances, navigation statuses, marker kinds and the vehicle traversal argument, while the match session now registers order handlers under the current command names. It should speak the current contract throughout, so that orders route and validate again. The idle default stance should be Aggressive. The spatial index should skip resource entities rather than player entities. Without this, movement, garrison, bridge repair and combat stance handling drift from the rest of the simulation.

Today the system validates and dispatches on CommandKind members such as Attack, MoveTransport, RepairBridge and Detach, and refuses everything else with SafeRefusal.EngineFailure. The match session now registers Orders for Move, AttackMove, AttackTarget, Stop, Scatter, QueueMove, SetStance, ReverseMove, EnterStructure, ExitStructure and AttackStructure. My switch in the validation path and the dispatch in execution therefore have to use exactly that set. Otherwise a routed command is refused or falls through, and the old members probably do not exist any more in the shared enum.

The mapping is mostly one to one. The forced-reverse formation that MoveTransport drove becomes ReverseMove. The bridge-repair-then-structure path that RepairBridge drove becomes EnterStructure. The garrison exit that Detach handled becomes ExitStructure, and Attack becomes AttackTarget. The refusal for a missing execution, a non-running match or absent combat becomes MissingPrerequisites, and so does the default arm. I keep the checks themselves as they are. Only the reason names change, so validation logic stays the same and only the vocabulary moves.

The garrison and bridge result names follow the same pattern. Repairable becomes Repaired, AlreadyPresent becomes Entered, Damaged becomes Ruined, and BridgeResult.Success becomes Repaired. I need to keep the decision tree intact. A unit whose CanUse answer is Repaired gets RepairStructure. Entered, or Ruined when nobody in the selection wants repair, gets Garrison. The bounded wait at the door still keys on a Garrison order meeting Ruined. The order marker for garrison orders becomes OrderMarkerKind.Structure. The Navigation calls take isVehicle instead of surfaceTransport. I keep my local surfaceTransport variables and only change the named argument. NavigationStatus Found, NotFound and InvalidRequest become Complete, NoPath and PathLimit. The retry and back-off branch then covers NoPath and PathLimit, and I leave its comment about the 1 s back-off and MaxNoPath alone.

Two changes are semantic, not just renames. The stance set is now Aggressive, Standground and Hold, and the implicit stance for a unit without a record becomes Aggressive. That affects three places that must agree. The first is the fallback when reading a record's stance in the firing path. The second is the same fallback in the retaliation check. The third is the compaction that drops idle records carrying the default stance. If compaction still dropped on any other stance, units would silently change behaviour when their record is discarded. Standground takes Neutral's role, so idle units scan plain weapon range when Standground and 1.5 times range otherwise, and answer attackers only inside weapon range. Hold replaces HoldPosition and still never chases or scans.

The spatial rebuild currently skips EntityKind.Player. The entity kinds now make Resource the thing to exclude from unit and combat candidates, so I filter on Resource along with dead entities. Whether player entities can still appear in the snapshot, and whether they would then pollute candidate searches, still needs a look in the state model.

Tests should check a few things. Every command kind the session registers for Orders validates to SafeRefusal.None, and an unknown kind gets MissingPrerequisites. ExitStructure still runs before passive and garrisoned units are filtered out. EnterStructure tries bridge repair first and then falls back to structure orders. A mixed selection where one unit can repair sends the others to repair or garrison the same way as before. A unit with no record behaves as Aggressive, and dropping an idle Aggressive record does not change its targeting. The Standground and Hold scan and retaliation rules also need checks, and so do Complete, NoPath and PathLimit path results.